Resampling a time interval is broken. When I give the result a new name, the dashboard pops up "Error - buttonDataResample_Click" with a "not implemented" message about chart window jobs, and no new job appears. Resampling in place does not change the job's readings either. Whatever happens, the caller always gets the same outcome flag, so it cannot tell success from failure. I want resampling onto a grid of the chosen rate to work both in place and into a new named job. Failures should still be reported and should leave the action marked as not done.

Right now the resample button builds a long anonymous thread delegate inline. It parses reSample as "h:m:s" into preint and loads the selected readings from calctable between intStart and intEnd. It writes averaged, min or max values into a separate database file whose name is a Sha256 of the folder, the first filetime and the rate. When newName is non-empty, it fills a jobtable insert whose @start and @end parameters come from hms(0) and hms(4). hms only throws NotImplementedException. That explains the reported message: the data file is written and committed, and then the job row fails, so the catch shows "Error - buttonDataResample_Click".

The in-place path is wrong in a different way. With newName empty, the command text stays "select max(jobuid) from jobtable" and runs through ExecuteNonQuery. The resampled file is left with no job pointing at it, so the job's own readings never change. The delegate is also internally inconsistent. It creates the per-column tables and inserts null placeholder rows through mycommand1 and issues a second BEGIN TRANSACTION there, but it does its value inserts through mycommand3 on the new file's connection. Some of its arithmetic uses reSample.Split('.') even though reSample is treated as "h:m:s" elsewhere. I don't want to patch these one at a time inside a lambda.

The outcome flag has a structural cause. doAction is assigned in the enclosing method, but the delegate never touches it. If it is a ref parameter, which I think likely, an anonymous method cannot capture it at all. So I will move the work into a small worker object, as the other long jobs already do. The time-offset worker gets its inputs from a holder, cropdata takes its inputs as parameters, and both report back. Here I put reSample, newName, doAction, mycommand, dt, cnn1 and mycommand1 into a state object, with intStart and intEnd in a second one. I give both, plus the form and the WaitForm, to an instance whose method is the thread start. The type names ed, ec and eb are short and unclear, but they match what the project already uses for these holders. After ShowDialog returns, and after the thread is aborted if it is still alive, I copy state.doAction back. That lets the worker leave it false on any failure. With that done, the inline delegate and the throwing hms helper can go.

I keep what surrounds the thread exactly as it is. The same WaitForm carries the same "Resampling interval..." text, is shown modally and is closed by the worker. The thread still runs with MainForm.enCI as its culture and UI culture, so parsing reSample and writing doubles into SQL text do not depend on the user's locale.

Edge cases I need the worker to handle: an interval with fewer than two readings, where the nominal step cannot be computed. An empty selection. The abort path, where doAction must stay false. For a new job, the row should be built from the source job's metadata the way cropdata and the offset worker do it, rather than through hms. In place, the job's readings should probably be replaced through cnn1, as those workers do when newName is empty. That needs a look against how callers reload after doAction.

Tests should cover several outcomes. Resampling into a new name adds exactly one job row, whose data file holds values on the requested grid. Resampling in place changes the existing job's readings and adds no row. A too-short interval shows the error and leaves doAction false. Decimal values are written with a '.' separator under a comma-decimal user culture.